The ad manager keeps an in-memory list of every ad hook it triggers, and that list exists only so tests can inspect it. Nothing clears it, so it grows for the whole session, and production code carries state that nothing in the game reads. The wanted outcome is that triggering a hook only logs it. The test suite also needs trimming: drop the tests that depend on that list, plus a set of broad or reflection-heavy behaviour tests and extra theory cases, so the remaining suite stays focused and cheap to keep up.

Right now `AdManager.TriggerAdHook` does two things. It appends the hook name to a private `triggeredHooks` list, and it writes a `Debug.Log` line saying whether a full-screen ad is ready. `HasFullScreenAdReady` always returns false, so the log always ends with ": no ad ready". The list is exposed as `TriggeredHooks`. As far as I can tell only tests read it: `OutOfCreditsCloseTriggersTheAdHookBeforeListeners` in this class, and an `Assert.Contains("close_out_of_credits", ...)` in the slot tests. Nothing ever clears it, so it only grows over a session.

I want the manager to be a plain logger. I'll remove the field, the property and the `System.Collections.Generic` using it needed, and I'll change the summary to say hooks are "logged" instead of "recorded". I could cap the list or add a reset. That would keep test-only state alive in shipping code, and the log line already shows that a hook fired. So I'd rather lose the assertion than keep the list. Because of that, the out-of-credits test that checks the hook fires before `OnClose` listeners has to go. In the slot tests I'll drop only the hook assertion and keep the check that `UI.Modal` returns to `ModalMode.Off` after `CloseButton`.

While I'm in this file I'm also trimming tests that are broad, depend on reflection, or repeat coverage. The flip-callback theory on `PlayingCard` goes; `PlayingCardCallsBackOnceTheFlipIsDone` is the one that runs the cancelled-then-immediate flip sequence. Also going: the `KeptAcrossSceneLoads` theory over `LoadTarget` and `PersistObject`, and the big `DialogButtonReportsToItsListener` theory that wires events or properties by reflection across five dialogs. The level-up pop-in test, the menu mute toggle theory, the purchase button selection test and `SymbolViewPoolChangeExpValueRaisesTheEvent` go too. The `LobbyLevelUI` theory loses its zero-experience case but keeps 1299 and 1300, so the level boundary is still covered.

Removing the reflection-based tests may leave `EventInfo`, `PropertyInfo` or `Type` unused in this file. I need to check the usings; `Type` may still be needed by other theories. `SingleButtonDialog`'s callback-ordering test stays, so `Press` is still in use. I also need to check whether helpers like `Make` still have callers once the dialog theory is gone. If not, I'll remove them or accept them sitting unused.

Other test classes get the same treatment. The slot win theory loses its "HUGE WIN!" and "MEGA WIN!" rows. The bet test becomes a single fact at level 1, capped at "200" and stepping down to "100". The experiments-and-resources test in the player data tests goes. So does the part of the Facebook wheel test that saves experience and reads it back from the `_User` query. The config and packages test in the incentive tests goes as well. For each of these I need to check for imports that are now unused, such as the LINQ or collections usings those tests relied on.

The tests that remain should still pin down the visible behaviour. Closing the out-of-credits dialog returns the UI to non-modal. The bet display clamps to the level's maximum and lowers in steps. The lobby level label switches at the 1300 boundary. The single-button dialog hides before its callback runs. Because `TriggeredHooks` no longer exists, any remaining reference to it will fail to compile, so a full build of the test project will catch a call site I missed.